In the "More Games" list, scrolling shows stale entries. When a cell scrolls off and is reused for another row, it keeps showing the first game it was given (title, number, icon). Every row should show its own game's data. Users currently see wrong or duplicated games, and tapping one may open the wrong game.

Right now GetCellForRowInTableView calls SetCellInfo only inside the branch that instantiates a new MoreGameCell. A cell that comes back from GetReusableCell is returned untouched, so it keeps whatever row it was built for. MoreGameCell makes this worse: its assigned flag lets SetCellInfo run only once, so fixing only the controller would still leave reused cells stale. I'll move the bounds-checked SetCellInfo call after the null check so it runs for both new and recycled cells. The listener setup stays inside the instantiation branch so handlers don't stack on reuse.

Rather than drop the caching in MoreGameCell, I'd keep the cheap path but key it on the row: track assignedRow, starting at -1, and refresh when it differs. Rows at or past cellList.Count still skip SetCellInfo, so such a cell would probably keep its old contents. SetCellInfo also throws on a null tex. A test should scroll far enough to force reuse and check that each row's number and title match its data.